An index reader that has been opened on a stream cannot be reopened to read again from the beginning. Calling Reopen after reading some entries fails instead of restarting at the first entry, because the underlying stream no longer works. Reopen should read the same index again from the start. The caller that supplied the stream remains responsible for closing it.

Today both OpenWrite and OpenRead wrap the backup stream in a GZipStream created with the two-argument constructor. That constructor takes ownership of the inner stream. Reopen calls Close and then reuses backupStream. By that point, closing the GZipStream (or the crypter stream layered on top of it) has already disposed the backup stream. The new GZipStream is therefore built on a disposed stream, and the reread fails.

The smallest fix is to pass leaveOpen as true in both places. Close then tears down only the layers this class owns, and the backup stream stays with whoever supplied it. This is also consistent with that caller keeping ownership. I make the change in the write path as well, so both directions treat the stream the same way.

The crypter's Encrypt and Decrypt wrappers may close the GZipStream, but they should not reach through to the backup stream. I still need to confirm that. I also need to check how Reopen positions the stream back at the start, and whether any existing callers relied on Close disposing the backup stream; they may now need to dispose it themselves.

A test should write a single entry and open a reader on a fresh MemoryStream. It should read once, call Reopen with no crypter, and assert that the next Read returns the first entry again, with length 5.